Several payment test classes each build their own lookup of a purchase by reference id. Each one calls the stub's "/api/purchase/reference/" endpoint and digs into "results". One file has a private helper for this. Others repeat the URL and the indexing inline or in their own small helpers. If the stub's route or response shape ever changes, every copy has to be found and fixed. The tests should share a single way to get a purchase's stubbed record by reference id, next to the existing purchase-lookup helpers. Test behaviour must stay exactly as it is.

This test class has a private static Purchase(referenceId) that returns SiteClient.Stub("/api/purchase/reference/" + referenceId)["results"]. Its tests use it to read Payments, Status and ExistingSNAPAmount, and to check FISCustomerOptIN and tender types. The same expression appears elsewhere. A cancellation test reads the payment Status inline. A saved-card test reads CardReferenceId inline. Two other classes each define a PaymentsOf helper that repeats the URL and the ["results"] step before taking ["Payments"]. So the knowledge of the endpoint path and the "results" wrapper is scattered across at least five places.

The shared Checkout helper class already owns ReferenceOf(key) and LinkedPurchases(referenceId). LinkedPurchases calls the related "/api/purchase/reference/multiple/" stub. That makes Checkout the natural home for a public static PurchaseOfReference(referenceId) that returns the "results" token. It sits beside its sibling and reads as "the purchase, given a reference". I could instead promote this class's private Purchase helper to internal and call it from the others. But that would make unrelated test classes depend on this one for a generic lookup. Checkout is already what they all use. The name Purchase is also too vague once it is public and sits next to ReferenceOf and PurchaseEntryTests.PurchaseOfKey.

The helper should return the JToken at "results" and nothing narrower. Callers want different things from it: Payments as a JArray or plain token, Status, and ExistingSNAPAmount. Those casts stay at the call sites. Every call still goes to the stub, so each call gets a fresh response. That matters in the premium-payback test, which reads Payments and then Status in two separate calls. I keep those as two calls rather than caching one token, so what the test observes doesn't change. The PaymentsOf helper that takes a key keeps routing through ReferenceOf(key) first. Only its final lookup changes.

Once the helper exists, I delete this class's private Purchase and repoint its five uses. Then I fix the inline uses in the cancellation and saved-card tests. Then the two PaymentsOf helpers, which keep their names and signatures so their callers don't change. After that I should search the test project for any remaining "/api/purchase/reference/" strings outside Checkout, and confirm the "multiple" route stays only in LinkedPurchases. Checkout's file needs JToken in scope. It already returns JArray, so the Newtonsoft.Json.Linq import is probably there already, but I'll check.

This is a pure refactor, so no new test is needed. The existing tests are the check: premium payback opt-in and PendingPayment status, the split tender amounts, the SNAP amount after edit, MyPerksPayDirect, cancellation and saved cards. They should all pass unchanged against the same stub. They would fail if the new helper went through the wrong route or dropped the "results" step.